The stadium level setup compares against bare numbers 7 and 12, even though named constants for those levels already exist and are used in the same code. This hides what the batch boundaries mean and risks drift if a threshold changes. The comparisons should use the named stadium-level constants.

In the stadium setup, the branch for the special levels tests stadiumLevel against the literals 7 and 12. The batch-end choice also tests stadiumLevel < 7. Yet the same code already hands cStadiumLevel7 and cStadiumLevel14 to endLevel, and cStadiumLevel8 to SetupStadiumHighLevel. So the thresholds are half named and half literal. If the level-7 boundary were ever moved, the literal checks would silently disagree with the constant used for endLevel. I'll replace the three literals with cStadiumLevel7 and cStadiumLevel12. cStadiumLevel12 probably sits beside the other level constants, but I need to confirm it is declared before relying on it.

Behaviour should not change, provided cStadiumLevel7 equals 7 and cStadiumLevel12 equals 12. That is worth checking rather than assuming, because a mismatch would shift which levels get the ghost treatment. The comments still describe the levels by number, which is fine. A test should pin the branch chosen for levels 6, 7, 8, 12 and 13, and the endLevel picked on each side of 7.